When a looping dirt-mound anim is requested on the mole hog, it gets stuck. A looping anim never completes, and each new play request is held back behind it, so later requests never show. Requested anims should play right away, and finishing one should not replay it.

In the active-playing state, the PlayDirtMoundAnim handler first passes the message to StateNextHandler. By the current comment, that stores the message as the queued anim, and the handler then plays it at once with PlayAnim. So the same request is both played and queued. When the anim completes, the AnimationCompleted handler sends the machine back to Idle, and the comment says Idle then runs whatever was queued. That probably replays the anim that just finished. A looping anim never completes, so a request queued behind it never runs.

I'll drop the StateNextHandler call and just call PlayAnim directly, so nothing is queued. I'll keep the return to Idle on AnimationCompleted. Its comment should now say that it resumes the burrow move loop while burrowed, though I still need to check Idle to confirm it does that. A test should cover two cases: a finished one-shot anim does not replay, and a new request made while a loop is playing takes effect at once.